Code that handles the futures market-server connection dialog refers to that server kind by several different server-type names, and other forms use their own variants for stock, trade and history servers. Each server kind should have one consistent name, so that every dialog, reconnect path and menu handler means the same server.

This futures server dialog uses ServerType.QuoteServer in three places. It loads its ServerManagerConfig field from it, filters connect-change notifications against it, and reads the ServerList from it when it rebuilds the grid. Elsewhere the same server is called MarketFutures in the reconnect routine and Futures in the main form's connect/disconnect switch. With that many aliases, it is hard to tell whether the dialog and the reconnect path share the same config and events. Probably they do not, and then the dialog ignores notifications meant for it. I am settling on one family of names across the enum: FrontServer, MarketServerStock, MarketServerFutures, MarketServerOption and the HistoryServer variants. I am not adding mappings between the old names.

In this file all three uses have to move to MarketServerFutures together. If the field initializer, the early-return check and the list refresh disagree, the dialog would show one server list while reacting to another type's events. The stock dialog, the reconnect routine, the main form switches and the history/option server construction have to change in step. Any remaining use of the old names still needs a search. A test should check that a connect change raised for MarketServerFutures reaches this dialog. It should also check that the dialog's list comes from the same config that the reconnect code updates.